When a player finishes creating a new character, the game goes directly from the role-creation level to the house. The intro level, JingTouQieHuan, should play between them, after which the new character's house loads as usual. The character-creation flow should also let the player take a photo when creating the role. That photo has to reach the media service so the avatar is stored with the character and not dropped.

At the end of role creation, CreateRole sends the role-property packet and records houseInfo.nHouseID in GameSceneManager.NewRoleHouseID. It then calls LoadLevelAsync on the house scene type that GetHouseSceneType gives for that ID, and sets the state to GameState.None. Nothing routes through the intro, so a new player goes from Chuangjianjiaose2 straight into HomeGirl_001. I plan to replace that direct house load with Application.LoadLevel("JingTouQieHuan"). NewRoleHouseID is already set before this point, so the intro level can read it and load the house itself once it finishes. I still need to confirm that the intro's script really takes NewRoleHouseID and hands off to the house scene when it ends.

The intro adds playback time, so the shared creation script in the tests has to wait longer before its final show. I am raising that wait from 6 to 8. The existing creation test should check order rather than just presence: Chuangjianjiaose2 appears before JingTouQieHuan, and JingTouQieHuan appears before HomeGirl_001. Checking only that both level names appear would pass even if the intro were skipped.

For the photo, I want a test that stops one step earlier, at 8 downs before "key K" instead of 9. It should confirm the prompt text "请摘下眼镜，拍照或选择想要上传的头像" is shown, click Root/OK, and then check that exactly one .png is in the media service's uploadsimage folder. That pins down both that the prompt appears and that the upload actually lands on the service.